Window and menu identifiers are passed around as bare integers. WindowCreator.CreateWindow gets called with 110, 140, 240, 250, 130, 410 and others, and comparisons check menu codes against the same literals. Nobody can tell from a call site which screen it opens, and a typo opens the wrong form without any error. I want every place that opens or checks a menu screen to refer to it by a readable, named identifier. Behaviour should stay exactly the same: each call must open the same window it opens today, with the same record or initializer id.

In this form the code that opens other screens passes raw numbers to WindowCreator. The database-size info element opens window 410 to start document and database compression. The IK-number info opens 130, the program settings. The new-document handler maps tag names to 110 for REZEPT/REZEPTCOPY, 140 for AUFTRAG, 240 for KUNDE and 250 for ARTIKEL. The customer-tab branch checks whether newWindowFormular equals 110 or 140, and it picks the "das neue Rezept" or "der neue Auftrag" wording by comparing against 110. The copy-recipe path and the OCR import both open 110 with the new Kopf. The WindowCreator side does the same thing in reverse, with a long if/else chain on `menue == 110`, `menue == 140` and so on. The producer and the consumer therefore agree only because the same magic numbers are typed in both places.

I'll use the M302Menue enum in Pin.Mini302.Menue, which has names like Rezept_Edit, Auftrag_Edit, Kunde_Edit, Artikel_Edit, Programmeinstellungen and Dokumente_Komprimieren. Each literal gets replaced with a `(int)` cast of the matching member. I'm keeping the int parameter on CreateWindow and CreateNewWindowWithInitializerId rather than switching them to take the enum. That would be the cleaner API, but the value also goes into constructors such as RezeptEditForm and KundeEditForm as `menue`, and it is probably stored or compared elsewhere as an int. Changing those signatures would make this a much wider change than a readability pass. With casts at the call sites the compiled values stay identical, so behaviour cannot drift as long as each member carries the right number.

That correctness depends on the mapping. Before swapping a literal I have to confirm the enum member's value: Rezept_Edit is 110, Auftrag_Edit 140, Kunde_Edit 240, Artikel_Edit 250, Programmeinstellungen 130 and Dokumente_Komprimieren 410. The new-document handler has other branches that I'm not touching here, including EKVSEND and RECHNUNGKASSE, and they still need a look to see whether they also use literals. The `_dakotaInfo` branch needs the same check. The compound condition uses non-short-circuit `&` and `|`. I'm leaving those operators as they are, because both sides are side-effect-free comparisons and the change is only meant to rename values.

The same substitution is needed across the project, so that producers and WindowCreator's dispatch read consistently. WindowCreator's chain and the Ekv_Edit branch there construct RezeptEditForm with 110. The invoice display opens recipes and Abrechnungsversand (370). There are also the customer select dialog, the recipe and customer select forms, the EKV status element, and the private-process form, which chooses between 230 and 140. Each of those files needs the `using Pin.Mini302.Menue` import. A search for CreateWindow and CreateNewWindowWithInitializerId calls with numeric first arguments should find any I miss.

Edge cases are the places where the number is computed and not written out. In the tag handler newWindowFormular starts at 0, and 0 has to keep meaning "no window", so I won't map it to any enum member. The ternary in the private form needs both branches cast so the expression type stays int.

For testing, the most useful check is a small test asserting the integer values of the enum members used here (110, 140, 240, 250, 130, 410, 370, 230). That pins the contract between callers and WindowCreator's dispatch. A manual pass should then confirm that New Rezept, New Auftrag, New Kunde and New Artikel open the right forms. It should also confirm that on the customer tab the prompt still names Rezept or Auftrag correctly, and that the size warning still opens compression.